The DbLayer enum is being renamed, and the Finishing value is becoming FinishModel. StairTread is still registered with DbType on DbLayer.Finishing, so it no longer matches the rest of the finishing types. It should be registered on the renamed finishing layer and keep its own registry key.

StairTread carries a DbType attribute with its own key, DA2FAA7A-D25D-4AD2-8388-1266B0FCC88B, separate from the StairCovering key it inherits from, plus DbObjectType.Element and DbLayer.Finishing. The layer enum is moving to model-style names: Finishing becomes FinishModel, DoorWindow becomes DoorWindowModel, and connection types move from BuildingServices to Connection. So StairTread has to point at DbLayer.FinishModel. StairCovering, StairRiser, StairRearTread, CoveringLayer and Fixture get the same edit. The key and object type stay as they are, because changing the key would break registry lookups through DbObjectList.GetKey and Objectname.

The file also has a using for CyleNo.Sdk.Data.DtMessages that looks unused here. I'll drop it, as in the sibling files, which probably points to that namespace being retired or moved. Any other references to DbLayer.Finishing elsewhere still need a sweep. A test should check that StairTread resolves to FinishModel and that its key is still distinct from StairCovering's.